Across the test classes, using a skill in a test means repeating the same two-step sequence: open the upgrades panel, then tap the skill. This repetition clutters the tests and can drift between copies. Tests should express "use this skill" as one step, the way a player does it in play.

Right now each test that fires a skill calls menu.UpGradesTap() and then menu.SkillTap(n) inline. In Rules this shows up in the no-stock test, the money-factor test and the obstacle-trigger test. In Jobs the pair sits inside a braced foreach. The two calls always travel together because a skill can only be tapped once the upgrades panel is open. If that UI flow ever changes, every copy has to be found and fixed.

I'll put a protected static helper on the shared Play base class, since Rules and Jobs both derive from it and menu is already reachable there. I'll give it a comment saying it mirrors what a player does. The loops then shrink to one line each. Behaviour must stay identical, with the same call order per skill, so each test's existing assertions keep pinning down the outcome. Examples are the "0" stock text, moneyFactor of 2, and the obstacle's isTrigger becoming true. No new test is needed.